The degree-entry form loses or mixes up data in several situations. On close, a record flagged as already existing elsewhere is silently dropped instead of offering to add it anyway. On close with pending edits, the form shuts even when the save fails. A failed toolbar save still marks the form as unchanged. After "add and continue", or after moving to another record, values such as the photo or earlier fields can carry into the next record. Saving should only count as done when it succeeds, and each new or loaded record should start clean.

Right now the toolbar save handler calls Updata_SecMaster and then always sets ISChange to false, even when the update fails. The closing handler has the same flaw in another form. When the user agrees to save changes, it calls Updata_SecMaster and then forces e.Cancel to false, so the form closes whether or not the save worked. The fix is to clear ISChange only in Updata_SecMaster's success branch, next to SetCheckVal and ErrMsg.UpdateMsg. In the closing path I set ISChange to true before calling the update and then set e.Cancel from ISChange. A failed save leaves the flag set, and the form stays open. This keeps the success signal in one place, so I don't need Updata_SecMaster to return a value and change every caller.

In the closing validation, flag == 2 means the record already exists in the place named by vds.errMsg, and that branch just allows the close, so the entered data is thrown away. I'll ask the user whether to add it anyway, the same way the add flow probably handles duplicates. Only if AddSpecMaster(this.d, 0) succeeds do I show ErrMsg.AddMsg and allow the close. If the user says no or the add fails, e.Cancel keeps whatever the handler set earlier. I still need to check where that is set, to be sure those cases really keep the form open.

Stale state is the other problem. After a successful add where the user chooses to continue, the same d object is reused. Only Photo and by10 are reset by hand, so any other field can leak into the next record. Creating a new SpecialitymasterInfo before those resets fixes that. Both record-navigation handlers reload the cell values but leave pic and specmaster from the previous record. I'll reset pic to false and give specmaster a new instance in both, next to the existing FrmPlace reset.

To test: a failed toolbar save must leave ISChange true. A failed save on close must keep the form open, and a good one must close it. For a duplicate on close, "Yes" plus a successful add should close, and "No" should not. After "continue adding" and after moving to another record, there should be no leftover photo or fields.